The attached-object settings editor can't be built directly from a settings object. Callers that already have an FAttachedObjectSettings instance for a scene node have no way to open an editor on it. They also can't say whether it should edit the selected objects' settings or show the profile's settings, or whether the display option row should stay unlocked. We want to be able to create the editor straight from a node, a settings object and those two choices, with the editor fully populated and ready to use.

Today the editor already has editMode and lockDisplayOptions fields, with lockDisplayOptions defaulting to false. It also has buttons for saving to the profile (profileOption), a secondary save wired to the static OnSaveSettings, and reload (reloadOption). What it lacks is a way to be constructed from an FAttachedObjectSettings instance. I'll add a constructor that takes the node, editMode, the settings and lockDisplayOptions. It passes the node, the settings' key from __n2b34c7bb2afcd23c2b9cb502() (what that returns exactly is unclear) and settings.GetType() to the base. It then stores both flags and creates contentNode and the three option buttons, including the reload button with a null handler. The rest of the setup follows the pattern the other construction path probably uses: SetPendingSettings(settings), then LoadSettings(), then __n78dd573e308160cefd5fb3a9() to build the UI.

The order matters. Both flags have to be set before LoadSettings runs, and the buttons have to exist before the later setup that sets reloadOption's tag. Otherwise the layout code would hit nulls. profileOption gets a lambda that calls SaveToProfile instead of a static handler, so it works on this instance.

Separately, TypeHelper.agsw now takes a second argument. I pass null explicitly for the PreviewPolylinePainter and ToggleSwitch icon lookups so they keep their current behaviour, and other callers of agsw will need the same update. A test should build the editor in both editMode states and confirm that the settings load into the editor and that the buttons are wired up. In particular, pressing the profile button should reach SaveToProfile without throwing.